Menu-spawning code names its local variables misleadingly. The main menu instance in LevelManager.Start is called "canvas", even though it is a child placed under the scene's Canvas. Similar misnamings (such as "back" or "backButton") appear in other menu scripts. Names should say what the object is.

In LevelManager.Start, I instantiate the "MainMenu" prefab from Resources and store it in a local named canvas. Then I reparent it under the object that GameObject.Find("Canvas") returns. I set its RectTransform localPosition and localScale to (1,1,1). Having one variable called canvas next to a lookup of the real "Canvas" makes the code read as if the canvas is being reparented into itself. I'll rename the local to mainMenu so it matches the prefab it holds. The behaviour stays the same: same prefab, same parent lookup, same transform values.

The same pattern is copied across several scripts. ExitMenu also calls it canvas, StoreMenu uses back, MainMenuScene02 uses canvas for the GamePlay prefab, and GunsManager uses backButton. I'll rename those consistently in the same pass and keep each one a pure rename. No test is needed beyond a compile check and confirming the menus still spawn under Canvas.